The tendering controller under Controllers.Generated, along with several of its sibling files, imports many namespaces it never uses. The unused imports clutter the file, produce compiler hints and tie the code to libraries it does not need. I want each of these files to import only the namespaces it actually uses, while still building and behaving exactly as it does today.

The controller's using list pulls in nine namespaces that nothing in the file refers to. Among them are the tendering Widget contracts, the TreeModel Collections and Extensions namespaces, ViewElements.Collection, Trees, MvcLib.Info, ModelDataProviders, Middlewares.Unity and Jquery. I drop those. I keep the ones whose types the file still uses: the tendering DTOs, the Models namespace, Expressions, ViewElements.Elements, Validations and the others. I also add Fenlalio.CommonLibrary.MvcLib.ViewElements. The file probably uses a type from that namespace that none of the remaining imports provide once the others are gone. The same cleanup applies to the model and helper files that change alongside it. Where a namespace is only reached through an alias, I keep that alias and remove the aliases nothing uses.

The risky cases are extension methods and name resolution, not plain type names. Removing a namespace such as TreeModel.Extensions or Jquery can break a fluent call that only compiled because of that import. Removing one import can also resolve an ambiguity, or create one if a type name exists in two namespaces. So I check each removal against a full build instead of trusting the editor's greying alone. The test I care about is that the solution compiles without new errors and without unused-using hints, and that the controller's views and actions behave as before.